Two places build a typed reply the same way: PerformCommand on the live ME command path, and the path that serves replies from a stored response table by command name. Each copies the reply bytes into unmanaged memory, hands the address back for the caller to free, and reads the structure from it. These copies can drift apart. Both paths should share one implementation and behave identically.

Today PerformCommand verifies the response, allocates unmanaged memory the size of the response, copies the bytes in, and reads T from that address. It returns the address through addressOfData so the caller can read data past T, such as the entries after PARTIAL_CFG_GET_CODE_VERSIONS_RESPONSE, and free it later. The table-driven path does the same three steps on the buffer it gets from GetResponseFromTable. I want one internal static generic helper on AmtCommand that takes the reply bytes and returns T, with the address as an out parameter. That way the ownership rule, that the caller frees it with Marshal.FreeHGlobal, is written down once. Making it static and internal lets the other class call it without an instance.

The edge cases stay as they are. When there is no reply, both callers still return null and leave the address at IntPtr.Zero, because the helper only runs on a non-null buffer. VerifyResponse still runs first on the live path. A test should check that a mapped reply has T's fields and that the returned address holds the full byte array, including any bytes past T.